The arguments built in MainFrm for the encode call are misaligned. The resolution slot receives myKar, the two-pass mode is passed twice so the aspect value never reaches its own slot, and an unset duration is sent as an empty string. Each parameter should carry its intended value, so the encoder gets the right resolution, aspect and duration.

The call that hands settings to the encoder takes a long positional argument list. At present myKar sits right after mySelFixes, which is probably where the resolution belongs. Later, myTwoPassMode appears twice in a row, so the slot meant for the aspect value gets the two-pass mode again. That looks like a copy slip: whoever wrote it moved myKar up several positions and duplicated myTwoPassMode. I want to put the resolution string, produced by ResolutionToString(False), in the early slot and move myKar into the slot the duplicate occupies. I still need to check the callee's parameter order to confirm these positions, and to confirm what the False argument means for the resolution formatting.

myDurationStr starts as an empty string. An empty value in a positional argument list is probably easy to drop or misread downstream. When no duration is set I want it to default to "-" as a placeholder. The branch that fills the duration when chkDuration is checked and txtClipDuration is above zero still overwrites that default. The consumer of this argument has to be checked to make sure it treats "-" as meaning no duration. A test should pin down three things: the exact argument order, the "-" default, and that the resolution and aspect values reach their own slots.